This record class still reports status and platform with the old values (aborted, passed, autofail, failed, error, unknown, and cloud). It should use the current ResultStatus and ResultPlatform values, as the rest of the LinkIQ import path does. Otherwise its results will not agree with other records.

Today the status getter lowercases the status code and switches on it. "5" gives aborted, "1" and "2" give passed, "3" gives autofail, "4" gives failed, and anything else gives error. When the outer check fails, the getter returns unknown. PlatformID always returns cloud. Other code now works with Pass, Fail, Info, Invalid and NotSet, and with LinkIQ and LinkIQDuo, so these members are probably gone or about to go. I remap in place rather than add a translation layer. "1" and "2" become Pass. "3" and "4" both become Fail, because the new set has no separate autofail. "5" and the default both become Invalid, since an aborted or unrecognised code is not a real verdict. The else branch becomes NotSet.

PlatformID becomes LinkIQ. I should still check whether any of these records can come from a Duo. Other callers that compare against the old names also still need a look. A test should pin down each code's mapping, the NotSet case, and the LinkIQ platform.